In the MP3 export handler, the local that holds the selected photo row's index is named `SeltectedIndex`. The name is misspelled, and it does not say which list it belongs to. That is easy to confuse with the playlist index `SelectPlaylistIndex` used next to it. It should get a correctly spelled, descriptive name, and the export's behaviour must stay exactly the same.

Today `MP3出力する` returns early if no playlist is selected. It then reads `TestListView.SelectedIndex` into `SeltectedIndex` and returns if that is -1. The same value indexes `表示要素` to get the `フォトズテーブル` row and also seeds `Kazu`. `Kazu` is pre-incremented before `ファイル変換`, which is why the comment says row 4 becomes "[005]". The typo, and the nearness of `SelectPlaylistIndex`, make it unclear which selection each index comes from. I'm renaming the local to `SelectedPhotoIndex` so it says "photo row" the way `SelectPlaylistIndex` says "playlist". This is in line with the descriptive renames elsewhere in this pass, such as `wk1` and `tmp` becoming meaningful names.

This is a pure rename inside one method, so all three uses have to change together: the -1 check, the `表示要素` lookup and the `Kazu` assignment. Nothing else changes. The -1 guard stays, and the 1-based numbering through `++Kazu` stays. I could also rename `Kazu`, but I'm leaving it so this stays a minimal, safe edit. If a test exists, it should still show that exporting the fifth row (index 4) produces "[005]", and that nothing happens when no row is selected.